The codebase uses two JSON helpers side by side: JsonHelper and JsonConvertUtils. Some call sites even mix them in one round trip. Print template data should be copied through a single JSON utility, like the other call sites being consolidated, so that serialization behaves the same everywhere.

In the print template path, the code deep-copies templates.PrintItemList. It serializes the list with JsonHelper.Serialize and deserializes it back into List<PrintTemplateData> with JsonHelper.Deserialize. This is so the later unit edits touch copies and not the template's own items. The result is then ordered by style.top, then by type descending. Elsewhere, the weight mode settings, MQTT message parsing and the sorting view models are moving to JsonConvertUtils. Two of those view models already mix JsonHelper.Serialize with JsonConvertUtils.JsonToObject. Keeping two serializers risks settings that differ in subtle ways, such as casing, null handling or date formats. I switch both halves here to JsonConvertUtils.ObjToJson and JsonToObject and leave the ordering untouched.

I still need to check whether JsonConvertUtils handles the style property and the type string the same way JsonHelper did. If top or type round-trip differently, the ordering and the jin-unit detection could change. A test should copy a template list and confirm three things: the copies equal the originals, edits to the copies leave the originals alone, and the top-then-type ordering is kept.